The battle message's repeated `items` field (protobuf field 10) is typed as a `DropInBattle` from `proto_file.game`. It should hold the `DropInBattle` from its own `proto_file.game.dragon` namespace. That way the dragon protocol messages compile against one consistent set of types and decode drops into the right class.

Right now the `_items` backing list and the get-only `items` property are declared as `List<proto_file.game.DropInBattle>`, even though the class sits in `proto_file.game.dragon`. Its sibling messages, such as `PetListResponse`, `ReadResponse` and `TaskListResponse`, refer to their element types by bare name, so those resolve inside the dragon namespace. This field is the odd one out: it points at a type one namespace up, which probably is wrong, missing or a different contract. I'll retarget both the field and the property at `proto_file.game.dragon.DropInBattle`.

I'm keeping the full qualification instead of shortening it to a bare name. If a `proto_file.game.DropInBattle` still exists, the explicit namespace leaves no doubt about which type is meant. The `ProtoMember(10, Name="items")` attribute and `DataFormat.Default` stay as they are, so the wire tag doesn't change. I still need to check that the dragon `DropInBattle` has the member layout the server sends. Any caller that builds or reads `items` with the old type has to be updated.

A test should round-trip the message. An empty `items` should write nothing and read back empty, and populated entries should come back as dragon `DropInBattle` instances with their fields intact.